When several opportunities are indexed together, one that has no readable contact or company can end up indexed with the contact and company names of an earlier opportunity in the same batch. A search for a company's name then returns opportunities that have nothing to do with that company. What we want is for each opportunity to be found only by the words it actually holds. A company search should return only the opportunities linked to that company. This matters because search results are currently misleading.

In the opportunity indexer, the contact and company strings are declared once, before the loop over the batch: firstName, lastName, company, contactComment, contactEmail, contactPhone and contactAddress. They are never reset for each opportunity. So when an opportunity has no readable contact or company, nothing overwrites these strings, and its index entry carries whatever the previous opportunity left in them. The fix is to declare all seven inside the foreach, each starting as string.Empty. I could instead reset them at the top of each iteration, but declaring them per iteration makes leftover state impossible rather than something every future edit has to remember to avoid. I will reword the comment to say why they live there.

The test needs a batch where the leak would show. Opportunity ordering within a batch probably follows creation order, so I create four opportunities that share one unique word. Only the first is linked to a new company with a unique name. The other three have empty Companies lists, so every opportunity after the linked one holds none of its names. They also share a freshly saved currency, stage and type named with the same word, so a search on the word finds all four.

The assertions wait until the word search reports a total of 4. This shows the whole batch was indexed before I check anything else. A search on the company's unique token must then return exactly one opportunity, and its id must be that of the first. With the old shared variables, the three later opportunities would also match. The saves run on a separate task with the user header set, the same as in other service-level setups in this test class.